When a website link's icon or attributes can't be written, saving the link still reports success. The link silently goes missing or ends up half written, and when a link is moved the old entry is already gone. A failed save should leave the existing link intact and tell the user why.

Today `SerializeOut` swallows every exception and returns true. `ModifyLink` calls it for add and for update but ignores the result, so a failure on the icon save or a missing attribute passes as success. The properties dialog then clones the new link as if the save had worked. Worse, the `RemoveThenAdd` path removes the old link first and adds the new one second. A failed add therefore loses the link entirely. I'll make `SerializeOut` return false from its catch, and make `ModifyLink` throw on false in both the add and update branches. The throw probably surfaces through the operation's error handling as a non-OK result with an `ErrorString`, but that still needs a check. The dialog should show that error instead of staying silent.

I'll also swap the order inside `RemoveThenAdd` so the add runs first. Each half loads and saves its own file. If the add throws, the remove never runs and the old link stays put. The icon clone should go in a `using` block so it is disposed even when `Save` throws.

A test should make the icon save fail. After that it should check three things: `Execute` is not OK, the old link still exists after a `RemoveThenAdd`, and `SerializeOut` returns false.